The request that sends a shop's authorization data builds its JSON payload by gluing field values straight into a string. If any field, such as the shop name, shop user, or a token, contains a double quote, a backslash or a control character like a newline, the resulting JSON is malformed and the receiving side cannot parse it. Shop names in particular are free text, so this can happen in ordinary use. Every string field needs to come out as valid JSON whatever characters it holds, without changing the payload's structure, the Base64 step, the encryption, or the single "data" parameter.

GetParameters currently concatenates a JSON object from userCode, sysType, shopId, shopName, shopUser, accessToken, expiresTime, refreshToken and refreshExpiresTime. Each value is dropped between literal quotes with no escaping. The result is Base64-encoded with Base64.ToBase64, encrypted with RijndaelCrypt.EncryptTo, and added as "data". The existing comment already admits that a quote or backslash in any field breaks the payload. sysType goes in unquoted as a raw value, so it is a number-like field. I leave it alone and escape only the string-valued fields.

I see two fixes. One is to replace the concatenation with a JSON serializer. That would change key order, spacing and possibly null handling, and I would need to confirm which serializer the project already depends on. The smaller choice is a private static escaping helper in this class, called around each quoted field, with the template kept as it is. The helper backslash-escapes the double quote and the backslash, and writes any character below space as a \u escape with four lowercase hex digits. That covers everything JSON forbids raw inside a string. Other characters, including non-ASCII, pass through unchanged, which is still valid JSON. A null field becomes an empty string, which matches what concatenating null did before, so a null field still sends "". I also update the comment so it no longer describes the missing escaping.

A test should check that a shopName containing a quote, a backslash and a newline produces JSON a standard parser reads back to the exact original value. It should also check that ordinary values produce the same string as before, and that a null field yields "". Since the output is encrypted, the test probably needs to assert on the string before Base64 and encryption, or decrypt it first.